The Projectile from Muzzle fix only takes effect when the game's bullet spawn, in one specific gun method, reads the muzzle position. If the game's gun reads the muzzle's position somewhere else, that read is never redirected. Shots can then still start from the raw muzzle, or the fix reports itself unavailable even though the gun does read its muzzle.

The fix should apply wherever the gun takes the muzzle's position as the starting point of a shot, whichever method of the gun does it. It should only count as available when at least one such read has really been redirected.

Right now `Apply` looks up a single declared method, `ShootBulletRPC`, on `ItemGun`. It runs the `MuzzleReads` transpiler over that method only when the `Muzzle` field is a `Transform`. The transpiler walks the instructions backwards. At each place where an `ldfld` of `Muzzle` is directly followed by a call to the `Transform.position` getter, it turns that getter call into a call to `Origin` and pushes the gun in front of it. `Available` is then taken from `_rewritten`. This ties the whole feature to one method name. If the muzzle position is read in some other `ItemGun` method, or in addition to that one, the shot start is not redirected there, and the fix can report itself unavailable.

I want to find the targets by what they do, not by their name. I will loop over every declared instance method of `ItemGun`, public and non-public, and skip abstract and generic ones. For each, I read the body with `PatchProcessor.ReadMethodBody` and patch it only if somewhere an `ldfld Muzzle` is immediately followed by the position getter. Pre-scanning keeps Harmony from patching methods that have nothing to rewrite. I could instead patch every method and let the transpiler do nothing, but that would put needless patches on the whole class. The range over `body.Length - 1` has to be clamped to zero so an empty body does not give a negative count. The guard on `Muzzle`'s type stays in front of the loop.

The scan and the transpiler must agree on what a position read is. So I will pull the getter comparison out into a shared `IsPosition` check that compares operands. In the scan the operand comes from the raw body pairs, and in the transpiler it is `instructions[i + 1].operand`. The transpiler still skips a getter that starts an exception block. That means the scan can select a method where nothing is rewritten, and that is fine, because `Available` still depends only on `_rewritten`. The log text stays accurate, and the doc comment on `Available` stays accurate once it refers to the gun rather than its bullet spawn.

Tests should pin down two things. The first is that `Available` turns true and shots start at `Origin` whichever gun method holds the muzzle position read. The second is that methods without such a read are left unpatched. If the test harness can list the owners of each method's patches, that is the place to check it.